The gameplay tutorial test stops once the Weapons page appears in level 2. It never checks that the tutorial stays unfinished after the first level, or that it is recorded as done once the player clicks through the rest. Those regressions could slip by unnoticed.

The test plays the first level of the gameplay tutorial, dismisses it with gotIt, and checks that the TutorialUI is hidden and the game is not paused. It then loads Gameplay_Gymnasium for level 2 and checks only that the title reads "Weapons". Nothing asserts the saved progress. So a bug that marks the tutorial done too early, or never marks it done, would still pass. I'll cover this in the test rather than touch game code, because the behaviour I want to pin down is the persisted "Tutorial_Gameplay" preference.

After the first dismissal, PlayerPrefs should still read "NotDone". In level 2, I'll press gotIt with the same 1.1-second wait the first step uses, and assume four presses get through the remaining pages. Then the TutorialUI should be inactive and the key should read "Done". If the page count is different, the loop count needs a check against the tutorial's actual steps.